On the gang-up lobby page, once the list has been scrolled to its last page, pulling down to reload brings back the first page but then never loads any further pages. Scrolling down does nothing, even though more rooms exist on the server. After a reload, the list should behave as if it were opened fresh: page 0 shows again, and scrolling on fetches page 1 and the pages after it. A late reply from before the reload must not mix old rows into the new list. Empty or missing type and banner replies must not break the rebuild either.

GangUpPage tracks paging with noMore, currentPageIndex, totalCount and isRequesting. Reload() clears totalCount, sets currentPageIndex to -1 and calls Request(0), but it never clears noMore. That flag is probably set once a page comes back short, meaning it holds fewer rows than the limit. After reaching the end it stays true, so RequestNext() probably keeps refusing to ask for page 1 again. The simplest fix matches what the other reset method already does: clear noMore in Reload() alongside the other fields. That reset method clears noMore and currentPageIndex but not totalCount, so I'll reset totalCount there as well to keep the two in step.

Clearing the flag opens a race. A page-N request may still be in flight when the user reloads. Its callback then lands while currentPageIndex is -1 and would append stale rows or advance the index from the wrong base. Inside the GetGangUpList callback I'll check for that case: currentPageIndex still -1 and an index other than 0. When it happens I'll clear isRequesting and issue Request(0) instead of applying the rows. I prefer this to adding a request token, because the existing state already tells me a reload is pending, and re-requesting page 0 means the list still fills.

The page-0 path chains GetGangUpGameTypeList and GetGangUpPageBannerList. It stores their results into quickDatas and banners, which the reset path later calls Clear() on. If either callback hands back null, that later Clear() would throw. I'll replace a null with an empty list at the point of assignment. The null checks that feed totalCount can stay as they are.

The test should build the page as the prefab links it: a LoopListView3 on a scroll view plus a reload object with ReloadBtn. It should serve ten rows for page 0 and three for page 1, then open the page and request the next page, expecting 10 and then 13 items. Then it should reload, wait for 10 items, and request the next page again, expecting 13. Finally it should assert that the server saw pages "0", "1", "0", "1" in order.